The WMI query that reads the operating system caption and service pack version never releases its searcher, result collection or returned objects. These hold native COM resources that stay alive until finalization. They should be released as soon as the values are read, so repeated checks don't build up unmanaged handles.

Right now the code builds a ManagementObjectSearcher over the connected scope and calls Get to obtain a ManagementObjectCollection. It then loops over each ManagementObject, pulling Caption and CSDVersion into productNameValue and csdValue. None of the searcher, the collection or the objects is ever disposed. All three wrap COM/WMI interfaces, so the underlying resources hang around until the garbage collector finalizes them. I'll make the searcher and the collection using declarations so they are released when the enclosing block exits. Each mo gets an explicit Dispose at the end of the loop body, because the collection does not own the objects it hands out.

A using declaration requires C# 8, so the project's language version probably needs a check. Disposing mo right after its two properties are read is fine, since nothing holds it afterwards. If Convert.ToString throws, mo is skipped, so a try/finally would be stricter. The returned values stay the same, and a test should still see the same caption and service pack strings.